When the Y-axis unit is set to g, the chart's Y-axis limit controls are scaled ten times too wide for the selected accelerometer range. At ±2g the max/min spinners span ±20.00 with 2.00 steps, at ±4g they span ±40.00, and at ±8g they span ±80.00. The real signal then takes up only a thin band in the middle of the plot, and the limits cannot be adjusted finely. In g units the axis should match the selected range: ±2.00, ±4.00 or ±8.00. The step size should be fine enough to be useful. This applies to every place the range is chosen, including the second ±2g case.

In the handler that responds to the g-range selection, each range branch sets GRangeInByte (0, 1 or 2) and then configures the nYMax and nYMin numeric controls according to eYAxisUnits. For YAxisUnits.g, the values are written as scaled decimals with DecimalPlaces = 2. At ±2g they are 2000e-2M, at ±4g 4000e-2M, and at ±8g 8000e-2M, with an Increment of 200e-2M. That gives bounds of ±20.00, ±40.00 and ±80.00 g, with 2.00 g steps. The comment in the first ±2g branch even says the axis spans ±20.00, so the intent there was also written wrong.

The cause is a magnitude slip in the mantissa. A range of ±2g in g units should be 200e-2M, which is 2.00. The current values are ten times that. My guess is they were copied from the MeterPerSec2 branch, where roughly ±20 m/s² does correspond to ±2g, and the figure was never rescaled for g. The fix is to divide Maximum, Minimum, Value and Increment by ten in every g branch. That gives ±2.00, ±4.00 and ±8.00 with an increment of 0.20. DecimalPlaces stays at 2, which still suits 0.20 steps.

I am keeping the existing e-2M notation and the explicit per-branch assignments instead of computing the limits from GRangeInByte or a shared helper. The surrounding code sets these literals branch by branch for every unit. A refactor would touch the MeterPerSec2 and other unit branches, which I have no reason to change. Keeping the form the same also makes each branch easy to check against its neighbours. I will also correct the comment in the first ±2g branch so it matches the new numbers.

There are four g branches: two for ±2g (both GRangeInByte = 0), one for ±4g and one for ±8g. All four need the same correction. Missing the second ±2g branch would leave the axis wrong on whichever path reaches it. Order of assignment matters for NumericUpDown. Setting Value outside the current Minimum/Maximum throws. Shrinking Maximum first clamps the existing value, and then Value is assigned within the new bounds, so the existing order Maximum, Minimum, Value stays valid. For nYMin, Maximum is still the positive bound, so a value of -2.00 fits inside it. Increment divides each range evenly, 10, 20 and 40 steps per side, so spinning reaches the extremes exactly.

Nothing else in this file seems to depend on the magnitudes, but I should check where nYMax.Value and nYMin.Value are read. If the chart's axis limits, or any data scaling, take these values as g directly, they will now agree with the plotted data. If some code assumed the earlier tenfold values, for example to convert to raw counts, it would need a look. The MeterPerSec2 branches and the GRangeInByte values stay as they are.

A test should select each range (±2g, ±4g, ±8g) with units set to g and assert four things on nYMax and nYMin. The Maximum and Minimum should be ±2, ±4 and ±8. The initial Values should be the positive and negative bounds. The Increment should be 0.2. The test should also cover the second ±2g path, and switching from a larger range to a smaller one, to confirm that no out-of-range exception occurs when Value shrinks.